Selecting a node in the legacy tree view from code crashes with a NullReferenceException when the node's item container does not exist yet. This happens with nodes under a collapsed parent, and also when clearing a selection whose container is not generated. Selecting a nested node should expand its parent, show the node and select it, and should never throw.

Right now the behavior sets node.Parent.IsExpanded and calls BringIntoView. It then looks up the TreeViewItem through FindContainerForItem and sets IsSelected on the result straight away. FindContainerForItem walks the ancestors from the root down, calling ItemContainerGenerator.ContainerFromItem at each level. Expanding a parent does not generate the child containers right away. So any level can come back null, and the next iteration dereferences it. The deselect path has the same problem when it assigns IsSelected = false on the container of the current SelectedItem.

My fix has three parts. First, I call treeView.UpdateLayout() after expanding the parent and before BringIntoView, so the generator has a chance to create the child containers. Second, I make the walk null-propagating, so a missing level yields null instead of throwing. Third, I guard both IsSelected assignments against a null container. I'm not adding waits on ItemContainerGenerator.StatusChanged, because that would make selection asynchronous. Only the direct parent is expanded, so deeper collapsed ancestors or virtualized items can still produce null. In those cases selection is silently skipped rather than crashing. Tests should cover selecting a child of a collapsed parent, and deselecting when no container exists.